The syllable-counting automation test decides whether to copy the recorded script using a different test-type check from its sibling tests, and that check probably does not compile. All activity tests should skip the script in sequence runs and copy it otherwise, so automation behaves the same everywhere.

Right now the test copies _automation.Script only when a script exists and _automation.TestType lacks TestType.Script. That enum name and flag do not match what the sibling tests use: they test flags on TestTypes. Those siblings are also inconsistent with each other, using Frustration, Special and Generative. They are all being aligned on the Sequence flag, so this test should follow. I keep the same bitwise mask-and-compare form the file already uses rather than switching to HasFlag, which keeps the edit small. The behaviour is the same for any TestType value that combines Sequence with other flags. The comment above the condition has to name the Sequence flag too.

Several using directives look unused: Lanvania.Automation.Sprites, Lanvania.Automation.Unity, Lanvania.Helpers and Lanvania.Util.Interfaces. I'll drop them, as the sibling tests drop theirs, but I still need to confirm the file builds without them. A test should pin down two cases. In a run whose TestType includes Sequence, the script is not copied. In a run without it, with a non-null script, the debug line is logged and the script is copied.